The ladder orientation enum is declared inside the Ladder script, so other code that needs it depends on that file. It should live on its own, and its "NoPlayer" value should be renamed to SetOne. Ladder gizmos must keep their current icons.

Right now the Ladder script file declares LadderOrientation with NoPlayer, PlayerAtLeft, PlayerAtRight and Central before the Ladder class. OnDrawGizmos builds an icon name from the orientation, the edge flag and the lid, then replaces it with "lc" for Central and "ln" for NoPlayer. I'll take the enum out of this file and declare it separately, probably in its own file, so other code can use it without pulling in the ladder component. I don't know what SetOne stands for, but it is the name that code has to use, so I'll apply it consistently.

The gizmo logic stays as it is. The former NoPlayer case, now SetOne, still maps to "ln.png", and the comment in OnDrawGizmos needs the new name. Every other reference to NoPlayer in the project has to change too. Unity stores enums in scenes and prefabs as integers, so the order of the members must stay the same or existing ladders will read as the wrong orientation. A check should confirm that SetOne still draws the "ln" icon and that serialized ladders keep their orientation.